The pre-update task that merges duplicate reply channels (Antwortkanäle) before the 1.5.28 update treats any two channels without an address as duplicates, whatever their type. Channels of different types with no address get folded together, and their mails are moved to a channel of the wrong kind. In some cases, where one side's address is null and the other's is set, the task can fail outright. Channels with no address should be merged only with channels of the same type, and a missing address must not break the update.

In Ticketsystem_MergeDuplicateAntwortkaele_1_5_28_0, the matching predicate handles two cases. If either channel has an address, it demands equal nTyp and compares the trimmed addresses with Smtp. If neither has one, it simply returns true. A channel with an empty or null cAdresse therefore matches the first kept channel that also lacks an address, even when the types differ. The address checks use string.IsNullOrEmpty, but the later calls to cAdresse.Trim() do not guard against null. The Smtp comparison trims both addresses when only one is set, so a null on either side throws. The DubletteReplacer construction also trims antwortkanal.cAdresse for any channel that has no address but still matched.

I will make the no-address branch return nTyp equality, the same rule the address branch already uses, and coalesce cAdresse to string.Empty before every Trim. I am keeping the overall shape of the predicate rather than normalising addresses up front, because that would also change what gets written as cAbsender. With the coalesce, a null address on a duplicate is recorded as an empty string.

The test should feed tAntwortkanal rows that mix addressed, null-address and empty-address channels of two types. Channel 1 has an address. Channels 2 and 4 have null addresses and type 1, and channel 3 has an empty address and type 2. Only channel 4 should map onto channel 2, so the last statement's parameters are 4, 2 and "". Channel 3 must stay separate. The test also checks that nothing throws on nulls. The fake connection answers the column check with tMail so the task runs through to the mail update.